The internal static field on Utility that holds the language file path is misspelled "Langauge". It is easy to mistype when searching or adding code. Give it the correct spelling and update every use, with no change in behaviour.

Utility has a static string, LangaugeFileNameWPath, that starts out empty. The startup code sets it from SubApplicationInfo.GetLanguageFilePath when the adaptation file exists. Several forms and message paths use string.IsNullOrEmpty on it to choose between localized text with right-to-left layout and a plain English MessageBox. The behaviour is correct and only the name is wrong. I also notice that a test already uses the correctly spelled "LanguageFileNameWPath" as a field name when it resets state by reflection, presumably on some other type. That makes the misspelled Utility field easy to confuse with it.

I could add a correctly named alias, but two fields would drift apart. A plain rename is cleaner because the field is internal, so only this assembly and the tests that can see its internals are affected. Every reference needs updating: the startup assignment and the DILanguage.Open call, the checks in the forms and delete dialogs, and the test reset line. A test should confirm that an empty path still gives the plain English message box.